The case-management code in ValsaTix does not build against the database helpers the project now uses. The paged query for a project's supplementary costs (GetProSupCost) and the loop that fills ProjectCaseInfo items from CIV_RENTELIN_PROJECT_MAIN rows both call DBTool under the Robot namespace. The project's other modules reach DBTool through CityServer.Lawer. The project list and the cost list should build and run on that same helper, so that paging, the total count, the error message and the text and date values come out as they do now.

Today the file opens with `using Robot;` and reaches DBTool only through the full name `Robot.DBTool`. GetProSupCost passes its SELECT over CIV_RENTELIN_PROJECT_SUPCOST, joined to the project main table and FLOW_USERS, to `Robot.DBTool.GetPagedDatatable`. It passes pageNum, pageSize, sortFields and direction, and gets totalNum and errMsg back through out parameters. The project list loop fills each ProjectCaseInfo with `Robot.DBTool.ToString` and `Robot.DBTool.ToDateString` on columns such as ID, PROJECTNAME, EASCODE, CASENO, CREATETIME and PLANFINISHTIME. Each of those calls is tied to the Robot copy of the helper.

The new partial of CaseManageOper and the new shared ProjectTables helper both carry `using Robot;` and `using CityServer.Lawer;`. They call DBTool without a namespace, as in `DBTool.ToString(row["ID"])`. A sibling file that fills ProjectCaseInfo the same way is moving to `CityServer.Lawer.DBTool`. So CityServer.Lawer is where DBTool is meant to come from. The Robot calls here probably no longer resolve, or at least no longer match the rest of the code. Before I finish I still need to check what Robot still provides.

I'll add `using CityServer.Lawer;` next to `using Robot;` and write every DBTool call here as `CityServer.Lawer.DBTool`. I keep `using Robot;` because other code in the file may still use types from that namespace, and I have not checked that nothing does. I prefer the full name over a bare `DBTool` even with the new using in place. If both namespaces declare a DBTool, a bare name would be ambiguous and would not compile. The full name also states the intent exactly. It matches the sibling file, so the two project-list builders read the same. Swapping `using Robot;` for the new namespace would be shorter, but it risks breaking other references from Robot that I have not checked.

The edge cases are in the contract of the helper, not in this file. The CityServer.Lawer GetPagedDatatable has to accept the same arguments in the same order, including `out totalNum` and `out errMsg`. If it does not, the call fails to compile, or worse, page size and page number quietly swap places. ToString has to return something sensible for DBNull, most likely an empty string, because columns like EASCODE or PLANFINISHTIME can be empty. ToDateString has to format CREATETIME and PLANFINISHTIME the way the callers already expect. The new partial writes dates as yyyy-MM-dd HH:mm:ss in its own code, but that is not necessarily what ToDateString produces, so I should compare the two. The projectID quoting stays as it is. The SQL text and the isLeader check after the field assignments do not change.

Other files may also still call `Robot.DBTool`. The changed sibling file is not one of them, and a search for any remaining calls is worth doing. A test should cover GetProSupCost on a project with more rows than one page. It should check the returned page size, totalNum, the ordering by sortFields and direction, and that errMsg is empty on success. For the project list, it should feed rows with null EASCODE and PLANFINISHTIME and with a set CREATETIME. Those fields should become empty strings and the expected date text, and ProjectID and ProjectName should carry through unchanged.